In the attribute event handler for the Quadato path attributes, the locals holding the resolved paths are called `text` and `text2`. Give them names that say which path each holds, so the data and documents branches are easy to tell apart when reading or changing them.

The handler checks `sender.Name`. For "Path_QuadatoData" it looks up "pathData" in `_pathMap` through `TryGet`, and for "Path_QuadatoDocuments" it looks up "pathDocuments". In each case, if the string is not null or empty, it returns a one-element object array holding that string. The logic is fine. The only problem is that the two locals are called `text` and `text2`, which tells a reader nothing and makes the branches easy to mix up. I'll rename them `dataPath` and `documentsPath`. This follows the same kind of renaming done elsewhere in the project, such as `flag` to `allExported` and `text` to `bundlesFile`.

Behaviour should not change at all. The lookup keys, the emptiness check, the array shape and what happens when neither branch returns all stay as they are. Both names are block-scoped inside their own `if` branch, so they cannot clash with anything. A test only needs to confirm that each sender name still returns its mapped path, and that an empty or missing map entry still falls through.